The back-end check in the power export form, and in the other scheduling and search forms, compares ADConnectionManager.BackEndDatabase against several different enumerations. The results disagree, so a form can pick the wrong database name for TempScheduleInfo or Enumerator. Every form should test for the Access store against the same shared value, so the Access/SQL choice is made the same way everywhere.

In PowerExportForm the call to LoadAccountsListForScanProfilePowerExport chooses DbName("TempScheduleInfo") when BackEndDatabase equals DatabaseMode.AccessBase, and SingleSQLDbName otherwise. Sibling forms make the same choice with ConnectionType.DataTableConnection, NTFSAuditorBackEndDatabase.NTFSAuditorBackendDatabase_MicrosoftAccess, eInstallationScenarios.MSAccess and ADConnectionManager.DBTypes.AccessDB. Those are separate enumerations, and their numeric values probably do not all match the one BackEndDatabase really holds. Under VB's loose comparison one form can then treat an Access store as SQL while another does the reverse.

The fix is to compare against NTFSAuditorCommon.mGlob.DatabaseOption.MDB in every form, and in the one place that checks for SQL Server, against DatabaseOption.SQL. I am not adding a helper, because the IIf expression stays the same and only the constant changes. IIf still evaluates both name functions whatever the back end, and that behaviour is unchanged. I still need to confirm that BackEndDatabase is typed as, or set from, DatabaseOption. A test should set the back end to MDB and check that the DbName value is passed, then set it to SQL and check that SingleSQLDbName is passed.